The grouping dialog in the natural-language query builder has three problems. First, when no earlier grouping exists, the aggregate dropdown shows "Sum" but the dialog saves Count, so users get a different aggregate from the one they see. Second, opening the dialog resets the Semantic value on the column objects in the caller's Tables list, so the page's own column typing is changed as a side effect. Third, pressing Apply before any column is chosen saves a grouping that holds the placeholder table text and an empty column name. After the fix, the dialog should save the aggregate it displays and leave the caller's columns as they were. Apply should do nothing until a column is picked.

At present SelectedAggregateText starts as QueryAggregateType.Sum.ToString(). In the branch with no previous group, though, the code sets _selectedFunction to QueryAggregateType.Count and leaves the text alone. The dropdown therefore reads Sum while Count is what gets saved. The simplest fix is to make the initial text Count, so the display and the saved value agree for a fresh group. The alternative is to reset the text inside that branch, but since Count is already the default function there, changing the initial value is enough.

The Semantic problem comes from calling tableColumns.ForEach(p => p.Semantic = None). That list is the ColumnSelections list held by the caller's Tables, so the assignment changes shared objects. I will project the list into new ColumnInfo instances instead, copying SchemaName, ColumnName, DataType and CharacterMaximumLength and setting Semantic to None. If ColumnInfo has other properties, the copy will drop them. That probably doesn't matter here because only these fields are used, but the class is worth checking. FilterModal, ResultColumnsModal and SortingModal mutate the same way, each with its own semantic value, and should get the same copying. FilterModal also keeps the last column's name in a variable meant to hold the first, which is worth fixing there too.

For Save, right now an empty _selectedColumnName is passed on as it is, along with the "Please select" style placeholder in _selectedTableName. I will return Task.CompletedTask early when the column name is null or empty, so OnSave is never called. The dialog stays open, and the user can still pick a column or cancel. FilterModal's Save needs the same guard. Tests should cover three things. The first is that after picking a column in GroupingModal, the saved AggregateType matches the select's displayed value. The second is that a modal leaves the caller's ColumnInfo.Semantic unchanged. The third is that Apply with no column picked does not call OnSave.